On devices whose locale uses a decimal comma, the new-player guide misreads the vector values in its config strings. The same goes for other float config values. The reads either come out wrong or throw. Config data is written with a decimal point, so it should parse the same way on every device.

In UINewGuide, the string-to-vector helper splits the text on commas and calls float.Parse on each of the three parts. That call uses the current culture. On a device whose locale expects a decimal comma, a value like "1.5" does not parse as one and a half, or it fails outright. The input is shipped config data, so its format does not depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I'm not switching to TryParse because that would hide bad data. The existing behaviour stays as it is: an empty string gives Vector3.zero and fewer than three parts throws. I'll update the comment so it says invariant culture.

The same issue exists in RoleBigAttrConfig's attribute columns and in the GameCfg scene getters for Vector2, Vector3, Rect and single floats. Those should get the same treatment, with a using for System.Globalization. A test should set the current culture to one with a decimal comma and check that "1.5,2,3" yields (1.5, 2, 3).